The order list grid on the camera control book screen cannot be built. Each column is created as a bare grid column with no cell type, so the grid refuses the columns or the rows that should fill them, and the list never appears for any order type. Staff need this list to follow each order through photographing, selection, sample viewing and pickup. The grid should show the same columns as before, with the same headers, widths, visibility and read-only settings, as plain text cells that the existing row-filling and double-click code can use.

The method that builds dgvData sets a fixed header height and then adds a long run of columns one at a time. There is a hidden key column, a hidden strViceNumber, the visible 订单号 column named strNumber, a column whose header depends on strType, an optional second column for "", "0" and "1", then the store, date and status columns (接单人, 订单日期, 拍照日期, 选片日期, 拍照, 拍完, 选片, 看样, 件齐, 取走), another strType-dependent column, and 女宾电话 for "" and "0". Every one of them is created with new DataGridViewColumn().

That is the cause. The base DataGridViewColumn has no CellTemplate, so its CellType is null. WinForms will not accept such a column. The grid throws, either when the column is added or when the first row is added, so the list never fills. Since every column in the method is built this way, no value of strType gets a usable grid.

There are two ways to fix it. I could keep the base class and assign CellTemplate = new DataGridViewTextBoxCell() after each constructor, but that adds a line at more than a dozen sites, and the next person who adds a column can easily forget it. A better way is to create each column as a DataGridViewTextBoxColumn, which already carries a text box cell template. The variable can stay typed as DataGridViewColumn, so the HeaderText, Name, ReadOnly, Width and Visible settings and the Columns.Add calls need no change. The values going into these cells are order numbers, names, dates and status text, so a text cell is the right kind for all of them. No column here calls for a checkbox or button cell.

I need to change every construction site, including the two inside the strType conditions and the reassignments before the two switch statements. If I miss one, the same failure comes back, but only for the order types that reach that branch, which would be harder to notice. The comments about the duplicated strNumber name and the paired conditions in the row loop still hold. Column order and names stay the same, so lookups by name in other handlers should behave as before. The double-click handler's lookup by "strNumber" should still return the hidden key column first. I should check the rest of the project for other grids built from a bare DataGridViewColumn, since the same failure would show up there too.

One side effect: a text box column turns on text editing, but every column here already sets ReadOnly to true, so users still cannot type into the cells. Sorting and autosize defaults may differ a little from a bare column, though header height resizing is already disabled explicitly.

A test should build the grid for each strType branch (empty, "0", "1" and some other value). It should check that the build succeeds, that the column count matches the conditional columns for that type, and that every column's CellTemplate is a DataGridViewTextBoxCell. It should then add a row and read its values back. It should also confirm that the hidden columns stay invisible, that every column is read-only, and that looking up "strNumber" by name returns the hidden key column and not the visible 订单号 column.